When a saved project is opened while the building data page is already on screen, the stored airflow per person does not survive. It gets replaced, and the room airflows computed from it change with it. Opening a file should reproduce exactly what was saved, whatever page the user is on.

When the building page fills its controls for the DIN 1946-6 person-based calculation, it sets cbPersonenanzahl.SelectedIndex before cbMinVolProPerson.SelectedIndex. After that it calls berechneZuluftAnhandPersonen, which recalculates the model from the combos. Changing the person combo probably fires that same recalculation through its change handler. At that moment cbMinVolProPerson still holds whatever it showed for the previous project. So the model's luftmengeProPerson is overwritten with the stale value before the combo is set from the loaded data, and the room airflows follow it.

The smallest fix is to set cbMinVolProPerson first and cbPersonenanzahl second. Then any recalculation triggered along the way already sees the loaded per-person value. Suppressing the handlers during filling would also work, but it touches more code and the explicit recalculation afterwards already covers the final state.

The test should save a project with a person count of 5 and LuftmengeProPerson._40. It then opens that project in a second main window already showing page 2. It should assert that luftmengeProPerson stays _40 and that every room's luftmengeDesRaumes matches the original.